The solution no longer compiles: code across several projects uses members of the shared enumerations in the Utility namespace (permission levels, error severities, module identifiers, record types, message modes, deletion modes and others) that those enumerations do not define. Where a caller only uses an outdated name for something that already exists, the caller should be fixed. Where the value is genuinely missing, the shared enumeration should gain it. Existing members must keep their current numeric values, because other code may compare, store or print them.

The shared structures class in the Utility namespace holds most of the enumerations the rest of the code relies on. Today these enums are small. The permission enum ends at LETTURA_DOC. The operation enum has only Insert, Update and Delete. The error-severity enum stops at ATTENZIONE, ERRORE and INFORMAZIONE. The message-mode enum has MESSAGGEBOX, ARRAY_DI_MESSAGGI and LOG_DI_MESSAGGI. Callers elsewhere refer to many more members than that, for example Completo, ELIMINAZIONE or VISIBILITA on the permission enum, BLOCCANTE, FATALE or SQL on the severity enum, CATEGORIA_PROSPETTIVA, INDIETRO, MANUALE and BATCH, and InsertNULL. The build breaks on every one of them.

The fix splits two ways. Some references are just stale names for values that already exist. In the DB layer, the prospettiva queries use enumPermessi.Nessuno, Scrittura and CopiaFile and the prefix Prefisso.Tabella. Those map onto NESSUN_PERMESSO (probably declared above LETTURA), SCRITTURA_LETTURA, LETTURA_COPIA_FILE and P_, so I rewrite those callers and leave the enums alone there. Adding aliases would create two names with different ordinals for the same meaning, and any comparison between them would quietly fail. The remaining names have no existing counterpart, so they have to be added to the enums.

Ordering is the main risk. Most of these enums number their members implicitly, and the comment on one of them says so explicitly: members count up from 0 in order. If I insert a member in the middle, every later value shifts, and anything stored as an integer or compared by value breaks. The comment on another enum says its LT_NON_VALIDO member is 0 so that a default value means invalid, which is another reason not to disturb existing positions. So every new member goes at the end of its enum. For the module enum, which uses explicit numbers (94, 98, 99, NONE = 999), I give the new entries explicit values from 100 to 109. I still need to check that nothing else already uses that range and that none of these numbers is stored anywhere with another meaning.

I keep the spelling exactly as the callers use it, even where it looks odd: lowercase visualizza and nd, single letters C and V, err_Fatale and tipoErroreBlocking. At least one of these enums, the table prefix one, is used through ToString() to build SQL, so names are not purely cosmetic. Renaming them to a tidier style would mean touching every caller again, and that could change text that ends up in SQL or in logs. Many of the new severity values overlap in meaning (Grave, ERRORE_GRAVE, GravissimoErrore). I don't try to merge them now. That is a cleanup for later, once the code compiles.

A switch over these enums that has no default branch will now fall through for the new members. So I need to look for code that maps severities, permissions or message modes to behaviour, and decide per site whether the new values need explicit handling. NoMessage, appended to the message-mode enum, is probably meant to suppress output, and whatever reads TipoMessaggio has to treat it that way rather than fall into a default that still shows a box. The error-text table for clsErrori.enumTipoErrore is a different enum and is handled separately.

For tests, the new message-handling tests already set ARRAY_DI_MESSAGGI and ATTENZIONE and check what lands in the message list. I would add checks that pin the ordinals of the existing members, such as LETTURA_DOC, Delete, INFORMAZIONE and LOG_DI_MESSAGGI, and the explicit module values, so a later insertion in the middle gets caught. I would also check that the prefix enum's ToString output stays "P_", "T_" and "BUS_".